When the shop runs from its local data, the bill lists leave out parts of each bill that the server's list shows: how many items it has, its notes, and how it was paid. Offline lists should match what users see online.

LocalShop builds each invoice summary row from the stored invoice. It works out balancePaise from the total and paid amounts, copies fields like replacedByNo, createdBy and createdAt, and sets the offline flag only on rows still waiting to sync. It has no item count, notes, or payment modes, so a bill list fed from local data comes out sparser than the server's. The stored invoice already holds lines, notes and payments, so I can fill these in right here. I'll make items the count of lines, copy notes across, and make modes the distinct payment modes in the order they first appear.

Edge cases: a missing lines array should count as zero, and missing payments should give an empty modes array, not null. A bill paid in two parts by the same mode should list that mode once. Whether these fields fully match the server's shape probably still needs a look. The sale test should read the first row of /sales/invoices and check items is 2 and modes joins to "cash upi".